The ArtifactDealScrollerPresenter file has using directives for namespaces that are not needed or do not resolve, namely Base.Build, Base.Logger, De.Event and GameCommon.UI. It also lacks an import for De.Scenes, which it relies on. The file should compile cleanly against the project's real namespaces.

ArtifactDealScrollerPresenter derives from VerticalScrollerPresenter<ArtifactDealSlotModel>. Its header imports Base.Build, Base.Logger, De.Event and GameCommon.UI, none of which the file seems to need. Some of these namespaces probably do not exist in this project, which would break compilation outright. The scroller and presenter base types it depends on most likely live under De.Scenes. Other files are getting the same treatment: GoodsSlotModel drops GameCommon.UI and picks up De.Scenes, and the panel presenters switch to DE.Scenes.MVP_Base.

The simplest fix is to trim the header and add De.Scenes, not to fully qualify each type reference. That keeps the class body untouched and matches how GoodsSlotModel is being handled. Before removing anything, I still need to check that no logger, build-flag or event helper from the dropped namespaces is used in the body. Since this is a compile-level change, the real check is that the project builds and the existing presenter tests still pass. No new behaviour needs its own test.